The conversion helpers that move conjoint scenarios and their settings to and from the binary-formatter storage types use terse lambda parameter names such as `o` and `ro`. The same opaque style (`of`, `ol`, `o`) appears in the sibling converter for optimization and willingness-to-pay settings. A reader has to look up the collection type to know what each lambda handles. These mapping lines should say what they iterate over: scenario options, objective functions, objective limits, target prices. The aim is readability and consistency across the converters. Saved data and load/save behaviour must not change.

Today the scenario converter maps `bfScenario.Options` and `scenario.Options` with a parameter named `o`. The settings converter maps `ReportObjectives` in both directions with `ro`. In the sibling file, optimization objectives use `of`, objective limits use `ol`, and the WTP target prices use `o` again. Nothing here is broken. The names are just cryptic, and `o` means different things in different places. I'll rename them to `option`, `objective`, `limit` and `targetPrice` to match each element type. I'll apply the same names across both files so the load and save sides read alike.

This is a pure rename of lambda parameters. I'm not reworking the expressions. The null-conditional `?.Select(...)` with the `?? new ObjectiveFunctionBinaryFormatter[0]` fallback on save stays as it is. So does the guard on load that only replaces `ReportObjectives` when the stored array is non-null and non-empty, since the comments describe those semantics on purpose. The only risk is a name collision with an enclosing local or parameter. I'll check that no method already declares something called `option`, `objective`, `limit` or `targetPrice`. Such a clash would be a compile error, not a silent change. In the sibling file I'm also tidying the save method so it returns the new `BfWillingnessToPaySettings` directly instead of going through a `model` local. I need to make sure the rest of that method doesn't still refer to `model`.

No new behaviour needs testing. The existing round-trip tests for scenarios, scenario settings and WTP settings should pass unchanged, if they exist. Those tests would pin down the properties that matter: option order kept, empty report objectives leaving the default, and null target prices saved as a zero-length array.